Sorting the shade schedule grid by a custom column gives inconsistent row order when one or both shades lack a shade group. Today such a pair always compares as "first argument ranks first", so the order depends on argument order. Shades without a group should sort consistently before grouped ones, and two ungrouped shades should tie.

The Compare method only compares values through ActualObjectToCompare when both shades have a ShadeGroupAssignedTo, because several columns read that property. In every other case it falls through to return -1. That breaks the comparer contract. Compare(a, b) and Compare(b, a) both return -1, and an ungrouped shade compared against another ungrouped shade is never equal. A sort routine can then produce unstable or order-dependent results, and some sort implementations may throw on a comparer that is not consistent.

I am keeping the guard, since reading ShadeGroupAssignedTo-based values for a null group is the reason it exists. I only replace the fallback. When both groups are null, return 0. Otherwise the shade whose group is null gets -1 and the other gets 1. Ungrouped shades then always go before grouped ones. The header comment and the inline comment need updating to describe this. A test should check that swapping the arguments flips the sign for a mixed pair, and that two ungrouped shades compare as 0.

It is unclear to me whether the ungrouped-first rule should follow the sort direction the way null values do. I am leaving it fixed as shades without a group always go first.